The label-setting code in this displayer stores the half and quarter of the value range in a temporary called `tmp` and one with a profane name. This makes the tick-label math hard to read and the name is unprofessional. Rename both so the intent is clear, and keep behaviour unchanged.

The method sets five tick labels. `first` and `fifth` get `minValue` and `maxValue`. `third` gets `minValue` plus half the range. `second` and `fourth` get that midpoint minus and plus a quarter of the range. All five use the invariant culture. The arithmetic is fine. The problem is that the half-range lives in `tmp` and the quarter-range in a variable with an offensive, meaningless name, so a reader has to work out what each one means. I'll rename them `halfRange` and `quarterRange` and leave every expression exactly as it is. Keeping quarter as half divided by two is deliberate, because it keeps the floating-point results the same as now.

Both are local variables, so nothing outside this method needs to change. A test only needs to confirm the labels stay the same for a few min/max pairs. That should include negative ranges and ranges where max is less than min, since the code just labels whatever the range works out to.